The invoice list query in the business layer is still written in SQL Server syntax. It uses bracketed column names, the [dbo] schema prefix and CONVERT with style 103 for the date. The company database is now on SAP HANA, and other queries in the business layer are being converted, so this one fails to run and the invoice list cannot load. It should run on HANA and return the same columns under the same aliases as before. InvoiceDate should still come back as day/month/year text, and the list should still be sorted by invoice number, newest first.

Today the method builds a single verbatim string that selects invoice header fields from OINV. It joins OCRN for the currency name, OCRD for the customer's ECVatGroup and OVTG for the tax rate. It also pulls the company name from OADM through a TOP 1 subquery and orders by DocNum descending. Everything about the shape is fine. The trouble is the dialect. Square-bracket identifiers, the [dbo]. schema prefix and CONVERT(CHAR(10), DocDate, 103) are all SQL Server constructs, and HANA rejects them. IFNULL and the TOP 1 subquery already suit HANA, so those can stay as they are.

I'll keep the query's structure, joins, aliases and ordering exactly as they are and only translate the syntax. Every SAP column becomes a double-quoted identifier, because HANA folds unquoted names to upper case and the mixed-case column names like DocTotal or PaidToDate would then not resolve. Inside the C# verbatim string that means doubling the quotes, the same way the neighbouring converted queries already do. OINV and OCRN lose the dbo prefix and get quoted. OCRD, OVTG and OADM are already upper case, so leaving them unquoted still resolves. The bare subtraction of DocTotal and PaidToDate without an alias also needs quoting. It is probably unambiguous because only OINV carries those columns among the joined tables, but I'll confirm that when it runs.

The date is the part that needs a choice. Some sibling queries convert CreateDate and UpdateDate with CAST AS char(10) and then strip the dashes. That gives compact year-month-day text, not the day/month/year that style 103 produced. To keep InvoiceDate identical for whatever consumes it, I'll use TO_VARCHAR on DocDate with the 'DD/MM/YYYY' format, which matches style 103. I'll keep the surrounding REPLACE of '-' to stay close to the old expression. With that format there are no dashes in the output, so the REPLACE has no effect.

There are a few edge cases. The output aliases such as CustomerCode and InvoiceNumber stay unquoted, so HANA will probably return them in upper case. Whatever maps the result rows onto the model needs a look to make sure it matches column names case-insensitively. Otherwise every aliased field would come back empty. CreateDate and UpdateDate are selected twice, just as before. I'm not changing that here, but the reader should tolerate duplicate column names the same way it does now. A customer with no ECVatGroup still yields an empty TaxType through IFNULL. TaxCode and TaxPerc come back null in that case.

Beyond this method, the data access layer behind SqlConnectionData has to actually point at HANA, and I still need to check that. The other business-layer queries are being converted alongside this one. Any that still hold bracketed or CONVERT-based SQL will fail the same way, so I'll search the project for remaining brackets and dbo prefixes.

A test against a HANA company database should pin down several things. The query should run without a syntax error. InvoiceDate should come back as two-digit day, two-digit month and four-digit year separated by slashes. BalanceAmount should equal DocTotal minus PaidToDate, and SubTotal should equal DocTotal minus VatSum plus DiscSum. TaxType should map IN, EX and ZR to I, E and Z, and should be empty for any other group or a missing one. Rows should come out in descending DocNum order. The test should also check that the model properties get filled, which exercises the upper-case alias question.